GetDaylightChanges returns wrong daylight-saving dates for some zones and years. For America/New_York in 2037 the start and end it reports do not match the real transitions, 8 March and 1 November. The trouble comes when a year is covered by more than one of the zone's adjustment rules, and the chosen rule's transition does not actually happen in that year's part of the rule. The method should give the real start and end for any covered year, in the northern and southern hemispheres alike. Current results, such as Sydney 2026, must stay the same.

Today the method keeps the adjustment rules whose date span touches the requested year and whose DaylightDelta is not zero. It takes the start from the rule with the latest DateStart and the end from the rule with the earliest DateEnd, each applied to the year through GetTransitionDate. That ordering handles a southern-hemisphere year, where one season's end and the next season's start fall in the same calendar year. But it only looks at when the rules begin and end. It never checks whether the transition it borrows lands inside that rule's own span. In a year where one rule hands over to the next, as probably happens for New York around 2037, the rule with the latest start can have a start transition that, applied to that year, falls outside its dates. The real transition then belongs to the other rule, and the method reports the wrong day.

I'd rather ask the right question directly: which rule's start, applied to this year, falls within that rule's DateStart and DateEnd? Then the same for the end. I'll add a small helper, IsWithin, that compares by date on both bounds, inclusive. The start rule is the first rule that passes for its DaylightTransitionStart. The end rule is the first that passes for its DaylightTransitionEnd. A Windows zone usually has one multi-year rule, which passes both checks, so nothing changes there. If no rule passes, the start falls back to the first rule and the end falls back to the start rule, so a result is still returned. "First" depends on the order GetAdjustmentRules returns, which is probably chronological; that is worth a look. The delta still comes from the start rule.

The tests should pin New York 2037 to 8 March and 1 November. They should also keep the existing New York 2026 and Sydney 2026 checks, to show that both the single-rule case and the two-rule southern case still hold.